The multiplayer map prefabs build their enemies, ragdolls and collectibles with private copies of code that the singleplayer maps also have: the six enemy body parts, the two texture looks, the soldier's gun and the pickup object. The copies have already drifted. In multiplayer the hand and leg parts carry different names and none of the parts gets a position, while singleplayer places them on the body. I want multiplayer enemies, ragdolls and pickups dressed and armed exactly like singleplayer ones, from one shared definition. A future change to enemy looks or the enemy gun should then reach both modes.

Today MultiplayerMaps has its own BodyParts, Looks and Collectible helpers, and it builds the soldier gun inline in Bot. Its BodyParts appends "Mesh" to each base name, so it makes "HeadMesh", "BodyMesh", "Hand01Mesh", "Hand02Mesh", "Leg01Mesh" and "Leg02Mesh". It leaves every part at the root's origin. SingleplayerMaps' Dress builds the same six SkinnedMeshRenderers through a local lambda but names the limbs "Hand01", "Hand02", "Leg01" and "Leg02" and places each part at a height on the body. Both sides build the two looks from textures "head0/1", "body0/1", "hands0/1" and "legs0/1". Both attach a gun at (0.25, 1.4, 0.5) with a fire point at (0, 0, 0.3), an "EnemyBullet" of damage 10 and the "enemyFire" clip. The duplication is the cause of the drift, and one copy now has positions while the other does not.

I will make one definition the owner of each piece. The body parts and looks belong with the singleplayer enemy dressing. I will pull them out of Dress into public static BodyParts and Looks on SingleplayerMaps, and BodyParts keeps the singleplayer names and positions. Dress then becomes a consumer of them. SingleplayerMaps' Collectible becomes public and is registered directly by MultiplayerMaps, and the multiplayer copy goes. The gun is a weapon concern rather than a map concern, so it moves to a public Weapons.EnemyGun(Transform) that returns the WeaponSync. Multiplayer needs that return value to set MultiplayerAi.weapon. Singleplayer ignores it, as it does now.

I considered moving everything shared into a new helper class. The code already calls SingleplayerMaps from nowhere else, but Weapons is already the place where bullets are built. A third static class for two small methods would add churn without much gain, so referencing SingleplayerMaps from MultiplayerMaps is acceptable. I also considered keeping the multiplayer naming. Singleplayer's names and positions are the richer of the two, and randomTexture and ZombieRagdollTexturizer reach the parts through fields, not names, so taking the singleplayer version costs nothing there.

The visible behavioural change is in multiplayer: the limb GameObjects lose the "Mesh" suffix and all six parts get positions. Anything that looks up "Hand01Mesh" or similar by name still needs a search before I rely on this. The Collectible bodies should be checked to be identical before I delete one. The multiplayer copy sets the "PickUpObject" tag, a 0.5 box collider, a MeshRenderer and a "pickup" AudioSource, and the singleplayer one must match that. The order of parts in the returned array has to stay head, body, hand01, hand02, leg01, leg02, because both texturizers index m[0] to m[5].

Other changes follow from this. Dress, multiplayer Bot and Ragdoll switch to the shared BodyParts and Looks. The singleplayer soldier branch and the multiplayer soldier branch both call the new gun builder. Dress keeps its existing randomTexture lookup with the isRagdoll fallback, and the lambda and its Func use go away.

A test should build MultiplayerZombie, MultiplayerSoldier, ZombieRagdoll and Collectible from the registered prefabs. The soldier's MultiplayerAi.weapon should be non-null, with a fire point under a "Gun" child and a bullet of damage 10. The zombie should have no gun. Each enemy and ragdoll should carry six SkinnedMeshRenderers wired into the texturizer fields in order, with the same names and local positions as a singleplayer enemy, and two looks. The collectible should keep its tag and pickup clip. A singleplayer soldier should still get its gun.